Volume fades on the audio source wrapper misbehave. Starting a new fade does not cancel the earlier one, so two fades can fight over the volume. Setting the volume directly does not stop a running fade either. Fades with a duration other than one second also take the wrong time or stop short of the target. Each fade should be the only one running, should yield to a direct volume set, and should reach its target in the requested duration.

Both `TweenVolume` and the `Volume` setter cancel with `StopCoroutine("CoTweenVolume")`. The fade is started from an `IEnumerator` instance, though, and stopping by name has no effect on coroutines started that way, so the cancel does nothing. The string-based start that other classes use is not an option here: it passes at most one argument, and `CoTweenVolume` needs both a target and a duration. Instead I keep the `Coroutine` handle that `StartCoroutine` returns in a field and stop that handle. It is null before the first fade, so both call sites check for null first.

The loop is also wrong. It runs while `t < duration` but adds `Time.deltaTime / duration` each frame, so `t` is already a normalized fraction. With a duration of 2 it runs about four seconds. With 0.5 it ends after a quarter second, roughly halfway to the target. The bound should be `t < 1f`. A zero duration would divide by zero and still needs a look.

Tests should check three things. Two quick `TweenVolume` calls leave only the last one running. A direct volume set during a fade holds. A two-second fade takes about two seconds.